Previewing or deploying a configuration file version fails for instances that weren't changed in that version. Versions are saved per instance, so if version 2 only updated the Test instance, asking for Production at version 2 returns nothing, even though Production's version 1 is still its current content as of version 2. The lookup should return the instance's most recent version at or below the requested number, with null still meaning the latest. Then every instance can be previewed and deployed at any version number.

Right now ConfigurationFiles_GetConfigurationFileVersion filters on v.Version_Number = @Version_Number when a number is given. It already orders by Version_Number descending with LIMIT 1, but with an equality filter that ordering only matters in the null case. Version rows exist only for instances that were actually changed in a given save. So an instance left untouched in version 2 has no row at 2, the query returns an empty list, and callers such as the deploy page's preview end up with nothing to show.

The fix I'm making is to change the equality to a less-than-or-equal comparison. Combined with the existing descending order and LIMIT 1, this picks the newest row at or below the requested number. The null case still returns the latest, since the null check short-circuits the filter. I'm putting the lookup in SQL rather than having callers retry with lower numbers or load every version, because the query already has the right ordering and one round trip is enough. Callers that really needed an exact match would now get an older version, so I should check that none of them depend on getting an empty result. A requested number below the instance's first version still returns nothing, which is correct. I'm also updating the summary comment to describe the new meaning.

The test creates Production and Test instances, saves version 1 for both and version 2 for Test only, then previews Production at version 2. It should get "prod v1" with success true, not a failure.